Tidy up the SQLite data-access code in the EvriRex.DataSqlLite layer, where several methods store a result in a temporary variable only to return it on the next line. The goal is leaner, easier-to-read methods with exactly the same behavior for callers.

In this file, DeleteExcutedTask awaits Database.ExecuteAsync into a local named result and then returns it. The record lookup builds a WorkAttendenceRecord from list[0] into a local wr and returns that when list.Count is 1. Both locals add nothing. I'll return the awaited call directly, and construct and return the record in one statement. The fallback that returns an empty WorkAttendenceRecord stays as it is, as do the field mappings and the comment about the nullable return type.

The same cleanup applies in the neighbouring data classes: the login-info and employee lookups, and the employee count. There are also small fixes elsewhere: a redundant Slice before OrderBy, a stray semicolon, and a cast of BindingContext that the page's Model property probably covers. None of this should change behavior, so I'll rely on existing tests. Useful checks are that the delete still returns the affected-row count and that a single-row lookup still copies every field.